In the room list layout method, the two spacing values are called `item1` and `item2`. The names say nothing about what they mean: one is the vertical step between room entries and the other is the extra gap between difficulty tiers. Anyone tuning the lobby layout has to work out which is which. Please give them descriptive names. On-screen positions must not change at all.

The layout loop walks `showRoomlist` and places each room with `CreateRoomItem` at `subPosY`. After each beginner, intermediate or advanced room it subtracts 112. At the first intermediate room it subtracts an extra 100, but only when a beginner room has already been placed. It does the same at the first advanced room, but only after an intermediate room. So 112 is the step per room and 100 is the gap between tiers. The names `item1` and `item2` hide that. I'll rename them to `roomStep` and `tierGap` and keep the values and every condition exactly as they are. This is a pure rename, not a retuning. I'm leaving the flag logic alone, including the existing comment about the advanced-tier gap.

I'm not pulling these values out into serialized fields or constants. That would change how designers set them, and that's a separate decision. Both names are locals inside one method, so nothing else refers to them. A test or a visual check should confirm that the y positions for a mixed list of beginner, intermediate and advanced rooms come out the same as before.